Tunnels have no test covering what happens when one is honked. A honked tunnel should open towards the nearest other tunnel that lies within 35 degrees. It should show its way marker and carry the player through, hiding them briefly before they reappear. If no tunnel qualifies, it should show its no-way marker, and entering it should display the "fn_tunnel_noexit" message. The test should cover a honk from a story script and a direct honk. The scene wiring check also needs to accept a tunnel's room target being left empty on purpose.

I want one scenario test that pins down tunnel behaviour end to end. Building tunnels by hand is simplest with a small helper. It creates an inactive GameObject under Game.CurrentRoom at a given position, with a trigger BoxCollider2D, a Tunnel and a Honkable. It sets the Tunnel's private _honkable through GameScene.Set, runs Wiring.Fill, and then activates the object, so Awake sees a fully wired tunnel. I place A at (0,3), B at (0,10), C at (4,3) and a decoy D at (3,12). That way the nearest-within-35-degrees rule has to pick B for A, even though D is also roughly ahead.

The first half goes through the story path. An ink knot sets "honkNow" to "A", and Game.Trigger("honk") fires it. After a couple of frames I check that A's _wayMarker is active, that its _animator has "open" set and that its _targetTunnel is the same object as B. Then I teleport the player onto A and check three things: the player lands at (0,15,0), is inactive right after, and is active again after half a second. Comparing positions needs a tolerance, so I add a small IEqualityComparer for Vector3 with a 0.01 margin.

The second half honks C directly through its Honkable. For C the test expects _nowayMarker to be active. Stepping onto C should put a TextMeshProUGUI on screen with the text "fn_tunnel_noexit". I still need to look at how Tunnel picks its candidate direction, to be sure C really ends up with no target, given where B and D sit.

Wiring.Fill and the scene check will probably complain about Tunnel._roomTarget. That field is meant to stay empty when a tunnel leads within the same room. So I add "Tunnel._roomTarget" to the Skip set of fields that a scene leaves empty on purpose, next to "Room.SpaceCamLimit".